When the last bubble on the bubble-wrap sheet pops, regeneration of the sheet starts before that bubble's pop sound is played. The last pop should sound first, like every other pop, so that the start of regeneration follows it instead of being interleaved with it.

In the pop handler, scoppiateTotale and the on-screen counter go up, then scoppiate goes up. Once scoppiate reaches bolleDaGenerare, StartCoroutine(RigeneraBolle()) runs, and only after that does GestoreSuoni play a random clip from suoniBolla. StartCoroutine runs RigeneraBolle synchronously up to its first yield. So on the final bubble, whatever that first stretch does (resetting state, maybe playing its own sound on a GestoreSuoni channel) happens before the pop sound. The pop sound could then override or clash with it. I still need to check exactly what that first stretch does.

The simplest fix is to move the Play call up, right after the counters are updated and before the scoppiate check. Every pop, including the last, then sounds first with the same arguments, and regeneration starts afterward. I prefer this to adding a yield at the top of RigeneraBolle, because that would change the coroutine's timing for no gain. A test should pop the last bubble and check that the clip on the sound channel comes from suoniBolla. If regeneration plays its own clip, the test should also check that the two clips come in the right order.